When the tool settings are applied, the infeed (Zustellung) saved for the CAD object does not match what the infeed box shows. It takes the depth value instead, and it becomes zero whenever the depth text is invalid. The saved infeed should equal the value shown in the infeed box, including any limit to the depth.

Right now the handler writes `value` into `Technologie.Zustellung` and then calls `CADObjektSave(0)`. That is the depth, not the infeed, and the existing comment admits it stays 0.0 when the depth text fails `Pruefe_String`. So the object ends up saved with a depth or zero infeed, unrelated to `txtToolZustellung`. The infeed the user means is in `value2`, so that is what should be stored.

There is a catch. When the load condition holds, `ZustellungSetzen(value, value2)` may limit the infeed to the depth. It probably does this by rewriting the text box rather than by changing my local copy. If I store `value2` as it was parsed earlier, I could save a larger infeed than the box displays. So right after that call, inside the same branch, I re-read `txtToolZustellung.Text` through `myStrUtls.StringToDouble`. That way the stored value is the displayed, possibly limited one.

When the branch is not taken, `value2` stays as parsed before. I still need to check how it is initialised on that path. I also update the comment above the assignment.

A test should set a depth smaller than the infeed and check that the saved Zustellung equals the limited box value. A second test should use an invalid depth text and check that the saved infeed is no longer forced to zero.